The scale-to-percentage conversions for the download queue display wrap an expression that is already a double in a redundant (double) cast. This clutters the code and hides the intent. Please clean these conversions up without changing how scales are truncated or compared.

In three places the controller turns a display scale into an integer percentage with (int) Math.Truncate((double) (100.0 * x)). One is where num is computed before instance.Connect. The other two are in the DownloadQueueDisplayScale setter, for oldValue and downloadQueueDisplayScaleInt. Since 100.0 is a double literal, the product is already double, whether or not the scale fields are double too. So the inner cast and its extra parentheses do nothing. Dropping them leaves the overload choice and the result unchanged. I keep the outer (int) cast because Math.Truncate returns a double, and that cast is where the integer percentage comes from.

I also considered pulling the three sites into one helper. That would add a new name for a one-line expression, so I just simplify the expression in place. Behaviour must stay exactly as it is. The comment in the setter describes 1.004 and 1.0 both truncating to 100 and sending no notification. A test should pin that case, plus a change such as 1.0 to 1.01 that does update the stored value. A negative scale should still truncate toward zero.